The test-view panels (linear exposure, black level adjust, stack frames, IMX test and others) still refer to the camera manager and camera classes by their old "LanvenoPro" names. The camera layer is being renamed, so these panels will stop compiling, and their data bindings will stop finding the camera, unless they follow. Every panel should use the new camera and manager names consistently, in its fields, event handlers, enum references and DataContext keys, with no change to how exposure, delay, black level or active-camera switching behave for the user.

Today this panel keeps a field of type LanvenoProCameraManager, takes the singleton from LanvenoProCameraManager.Instance, and builds an anonymous DataContext whose camera entry is keyed lanvenoProCamera. It subscribes to NewActiveCameraActionSecondary so it can rebuild that DataContext when the active camera changes. The exposure and delay logic calls into the camera everywhere: GetExposureTimeLimit, both the ref overload and the simple one, the static LanvenoProCamera.GetClockFromTime, UpdateExposureTimeSlider, the ExposureUnits_Enum values in the units list, and LanvenoProCameraManager.NameThread in the visibility handler.

The need is purely about naming. The manager and camera types are being renamed to FliProCameraManager and FliProCamera, and every consumer has to follow or the build breaks. I am doing a straight rename in each panel: the field becomes fliProCameraManager, type references move to the Fli names, and the ActiveCameraEventArgs parameter in NotifyNewActiveCameraActionProc is updated. I could instead add a using alias that maps the old names onto the new types, or keep the old field names and change only the types. That would make the edit smaller but would leave two vocabularies in the codebase and make later searches misleading, so a full rename is cleaner.

The part that needs the most care is the DataContext. This panel's anonymous object uses the key lanvenoProCamera, and I am renaming it to fliProCamera in both places where the object is built: the constructor and the active-camera handler. IMXTestPanel also exposes the manager itself under a LanvenoProCameraManager key, which becomes FliProCameraManager. Bindings in XAML resolve these names by reflection at runtime, so a XAML path still pointing at the old key will not fail the build. It will only quietly show nothing. The XAML for every affected panel therefore has to be updated in the same pass. BlackLevelAdjustPanel's acam key and StackFramesPanel's Camera key keep their names, so their bindings on those keys are not affected.

One oddity: the enum members used for the units list differ between panels. This one uses usec and msec, BlackLevelAdjustPanel uses E_uSecs, and StackFramesPanel uses EXPOSURE_UNITS_MICROSECONDS. Why they differ is unclear, and I am not touching the member names. I change only the qualifying type, and it is worth a look whether they all actually compile against the renamed enum. IMXTestPanel qualifies the type with the DrataNo namespace, and that qualification stays with the new name.

Nothing behavioural should move. The slider mapping keeps its breakpoints at 11, 29, 119 and 209 with the same multipliers. The IsInExposureTimeTextChanged reentry guard stays as it is. The delay slider still passes ExposureUnits rather than ExposureDelayUnits into GetExposureTimeLimit, and I leave that call shape alone because this is a rename, not a logic change. The 200 ms sleep and Dispatcher.Invoke in NotifyVisibilityChanged also stay unchanged. Beyond these panels, any other view, view model or converter that names the old types or binds to the old keys has to be found with a project-wide search.

For verification, the solution must compile with no remaining reference to the old names. Beyond that, a test or manual check should confirm that the panels' bindings resolve with no binding errors in the output. Typing an exposure time should still update the slider and clock. Moving either slider should write the limited value back to the camera. Switching the active camera should rebuild the DataContext so the controls show the new camera's values, including MaxBlackLevel and MaxBlackSun.